The shared test data has only two ship base entries, 1 and 2. The new hero-stage, login and Lua tests probably need more ships to run against. Adding them breaks the table test, which pins the exact entry list, so it must expect the larger list.

TableTests loads the test data sets and asserts that ShipBaseTemplateData.allEntrys equals exactly 1 and 2. It also asserts that entry 1 resolves to "ship_1_again", so a repeated row overrides the earlier one and is not listed twice. I am adding ship rows 11, 12 and 13 to the shared test data, probably for the fights and player set-up the new tests drive. Once they are in, the table test's expected list is wrong.

I could loosen the check to "contains 1 and 2". But the exact sequence is what pins both the de-duplication of entry 1 and the order of entries, so I keep exact equality and extend it to 1, 2, 11, 12, 13. The new rows must not reuse entry 1 or 2, and the "ship_1_again" name check should stay as it is. Other assertions in the test that count ships may also need a look.